The property-changed callbacks in the ribbon icon controls have names like ValueChanged, ValueChanged2 and ValueChanged3. Those names say nothing about what the callbacks do. In the Zoom control, one such callback serves both LineBrush and LineFill and rebuilds the Fill brush, but its name does not show that. The same names are reused across the icon classes for unrelated behaviour, which makes the code hard to read and easy to misuse. Each callback should have a name that describes its job, and the XML doc comments should match, with no change in behaviour.

In the Zoom icon, both LineBrushProperty and LineFillProperty register a static callback called ValueChanged. When the new value is non-null, it clears Fill and rebuilds it so that a shared DrawingBrush is never changed in place. When the new value is null, it skips the rebuild and only invalidates. The doc comment on LineBrushProperty refers to ValueChanged by name. So does the comment on OnQuickAccessStateChanged, which says that method rebuilds Fill "in the same way as ValueChanged". The name tells a reader nothing. It also collides with other icon classes, where ValueChanged, ValueChanged2 and ValueChanged3 mean different things: brush mapping, line-fill recolouring, and a plain PropertyChanged raise.

I'm renaming it OnBrushChanged because this one callback serves two brush properties. A narrower name like OnLineFillChanged would mislead. I'm keeping a single shared callback rather than splitting it per property, because the logic is the same for both and this is a pure rename. In the sibling classes, names are chosen to match what each callback does. AlignmentIcon and ZoomIcon use OnLineFillChanged for LineFill and NotifyPropertyChanged for the plain PropertyChanged raise. ZoomIcon uses OnLineBrushChanged for its LineBrush callback. SymbolIcon uses OnQuickAccessPlacementChanged for IsQuickAccessAbove and IsParentQuickAccess. Here I only need to update the method, both registrations, and the two doc comments that mention it.

The callback is private static and passed as a method group, so nothing outside the class should reference it. I'll still search for any leftover ValueChanged mentions in comments. Behaviour must stay the same: a test should check that setting LineBrush or LineFill to a non-null brush still rebuilds Fill as a fresh brush, and that setting either to null leaves Fill alone and only invalidates.